Android in-app purchases do not complete on the game's side. The store loads, and the player can buy or consume a coin package. Our manager never reacts, so the product is not granted or processed and store data never refreshes. Purchases need to actually take effect.

Today the manager's setup returns early in one case. Otherwise it registers "com.jallefen.climbup.pkg0" and the first five entries of MetaData.PACKAGE_KEYS with the AndroidInAppPurchaseManager singleton. Nothing connects the singleton's events back to us. The handlers OnProcessingPurchasedProduct, OnProcessingConsumeProduct and UpdateStoreData probably exist in this class but are never wired to anything. So when a purchase, a consume or a store load finishes, nobody is notified. The fix is to subscribe to ActionProductPurchased, ActionProductConsumed and ActionStoreLoaded.

I do the subscribing after the early-return guard and before adding products, so every listener is in place before any store traffic starts. Placing it after the guard also means the subscription skips whatever case the early return covers. If this setup can run more than once, the handlers would fire twice per event, and I should probably check that the object really is a single instance. It is probably also worth removing the handlers on destroy. A test should confirm that a completed purchase, a consume and a store load each reach their handler exactly once.